The Mexican algorithm's retake check is hard to read. Its constructor repeats a manager assignment that the base class already handles. Its local variable is named as if it were a cube index, though it holds the double value required for the current round. Clean both up without changing behaviour.

AlgorithmMexican passes manager to its base constructor and then assigns this.manager = manager again in its own body. That second assignment is probably redundant, since CheckRetake reads manager as an inherited member. I still need to confirm that the base constructor stores the argument in that same field and that AlgorithmMexican does not declare a separate field that shadows it. If it does, removing the assignment would leave the field null. In CheckRetake, the local indexMaxCube holds Bone.CountValuesBone - manager.RoundId - 1. That value is the pip count of the double a player needs in this round, and it is compared against bone.SideA. It is not an index, so I want to rename it to requiredDouble.

Both edits are pure cleanup. The loop over manager.Heap.Collection, the IsDouble check and the early return true stay exactly the same. A test should fix this behaviour: for a given RoundId, CheckRetake returns true only when the heap contains the double whose SideA equals that computed value, and false otherwise, including when the heap is empty.